Several UI controls cast theme brushes and controls to types they already have, such as `(Brush)AppTheme.Text.TertiaryBrush`, `(FrameworkElement)HeaderScroll` and `(UIElement)LaneCanvas`. These casts add noise and hide what the code actually does. They should go, with no change in how any control looks or behaves.

In `SkillsControl`, the `_mode` switch builds a tuple of state text and brush. Each arm casts its `AppTheme` brush to `Brush`, probably so every arm and the `StateText(entry)` result agree on one tuple type. If the `AppTheme` brush properties are already typed as `Brush`, the casts do nothing, so I drop them. The same pattern appears in the media layout and filter button ternaries, the `HeaderScroll` fallback anchor, and the `LaneCanvas` pointer capture calls.

The risk is in type inference. The switch expression must still find a common tuple type across all arms. Each ternary against `new SolidColorBrush(Colors.Transparent)` must still resolve to a type assignable to `Background` or `BorderBrush`. If any `AppTheme` brush is declared as a narrower concrete type than `Brush`, the switch could stop compiling. That still needs a check, and where it fails I keep the cast. The other files need the same treatment so the cleanup is consistent. A build plus a quick look that the state label still shows "New", "Not added yet" and "Unsaved changes" in the right colours is enough to confirm nothing changed.